RepositionCollider is hard to read. The null guard in Update is written as a double negation, and the locals in the centering check have meaningless names like vector and vector2. The class should read clearly so the centering logic can be maintained without puzzling over it. Behaviour must not change.

Update bails out when `!(m_Collider != null)` is true. That is just `m_Collider == null` written the long way. Both forms go through Unity's overloaded equality, so destroyed objects still count as null and nothing changes by flipping it. IsCentered compares the collider's world-space center against a target point. The target is m_RepositionToWorldPoint, or m_TransformAnchor.position when m_RepositionToTransform is set and the anchor exists. The locals for these are called vector and vector2, which hides which is which, so I'll rename them center and repositionTo.

This is purely a readability pass. The exact float inequality on x and y stays as it is, and so do the per-axis m_Horizontally and m_Vertically gates. Changing tolerance would alter behaviour and doesn't belong here. The same double-negated null pattern probably appears in other components, such as tray and mask scripts, and is worth cleaning up alongside. A test should confirm that a missing collider still skips Update and that IsCentered gives the same results for each axis flag.